The map editor's helper layer still uses cryptic short names for many routines, such as gcp, fnj, fop, fql, fiy, efc and fep, and for struct types such as std.cy and std.fn. Several of these also have readable wrapper aliases on top, like GameDocData, getLogicInstance and GetMapDocument for the same call. Tests and editor code that use these helpers are hard to read and review, because nothing says what a call does. I want every helper and type to go by one descriptive name, with callers, tests included, updated to match and behaviour left unchanged.

Right now the MapMenuTests helpers call into Module1 through names that say nothing. Units is typed as std.cy*. Clean removes units by calling Module1.fql. The resize test reads and writes hex terrain through Module1.gcp, gets the road set with fnj, and links two hexes with fop. Its cleanup already uses RemoveRoadLink, so the file mixes readable and unreadable names. Elsewhere, Module1 has stacked aliases: dhv is wrapped by GameDocData, GetMapDocument and getLogicInstance, and fep is wrapped by LocalizeUI. Callers pick whichever one they like.

The cause is simply that the short names were never given meaning. Adding more wrappers, as was done for dhv and fep, only grows the surface and leaves two or three names for one thing. So I want to rename each function and type in place to what it does and delete the redundant aliases.

The new names, all checked against their use:
- gcp becomes GetHexCell, since it returns a cell whose type string is read and assigned.
- fnj becomes GetMapRoads, the road container passed to AddRoadLink and RemoveRoadLink.
- fop becomes AddRoadLink, the pair to the existing RemoveRoadLink.
- fql becomes RemoveUnitByUid, since it takes the unit manager and a uid.
- fiy becomes IsHexOnGrid.
- efc becomes FindTerrainIndex.
- dhv becomes GetMapDocument.
- std.cy becomes std.UnitList, and std.fn becomes std.WrongMoveVector.

Deleting the aliases is where the real risk lies. Any caller still using GameDocData or getLogicInstance will stop compiling, so every call site has to move to GetMapDocument. The terrain and zone brushes need that, and the rest of the project still needs a look.

Name clashes are the other risk. fho becomes AssignString, which the test already calls. dgd and drz both become ClearVector. So I must confirm that these fold into overloads that don't change which body runs. ReleaseBuffer's parameter type also changes to TreeRootHolder while its body keeps a now-redundant cast; that is harmless.

The existing tests are the check. The resize test should still show the following:
- The marker terrain moves from (10,10) to (14,14) when the map grows with a border of 4.
- The road moves with it.
- The corner gets the old terrain.
- The unit at 6,7 ends up at 10,11.
- Shrinking back restores all of it.

Clean must still leave zero units through the renamed removal call. A build that succeeds with the aliases gone is itself proof that no caller was missed.